The Mosquito motor's animation-state code uses names that mislead. In the attack-state handler the state hash is held in a variable called `fileState`. In the other-state handler the attack check is just `inAnimation`. In `OnAnimatorMove` a flag named `kill` is true for both the kill and the attack states. Readers take these names at face value and misread what the code does. I want the names to say what they actually mean, with behaviour left exactly as it is.

This is purely a naming cleanup in the Mosquito class. In `RunAttackState`, the value `currentAnimationState.nameHash` is stored as `fileState`. That name has nothing to do with files, so I'm renaming it `stateHash`, which matches the name already used in `OnAnimatorMove`. In `RunOtherState`, `inAnimation` only tests against `ANIMATOR_STATE_ATTACK`, and it sits right beside `inKillAnimation`. Calling it `inAttackAnimation` makes the pair symmetric and matches the local of the same name in `RunAttackState`.

The most misleading name is `kill` in `OnAnimatorMove`. It is true when the hash equals either `ANIMATOR_STATE_KILL` or `ANIMATOR_STATE_ATTACK`. The comment above it already says both states are driven by the curve rather than root motion. Someone reading `if (kill)` would assume the attack state gets root motion, which is wrong. `curveDriven` states the real reason the branch exists.

While I'm in that method, I'm dropping the `currentState` local and reading `nameHash` straight off `GetCurrentAnimatorStateInfo(0)`, because nothing else uses that local. I'd confirm that in the rest of the method before removing it.

None of the renamed identifiers are fields or protected members; they are all method locals. That means no subclass or other file should be affected. The compiler will catch any leftover reference to an old name inside the methods.

No new behaviour needs testing. It's enough to check that the attack and kill animations still move the mosquito along the curve as before. It's also worth confirming that direction detection in `RunOtherState` still runs only outside those two states.